The settings loader and the surrounding services carry leftover noise: conversions that change nothing, locals that are built and never used, and assignments whose results are dropped. These clutter the code and the compiler warnings. Please tidy them up without changing behaviour.

In the settings loader, RefreshInterval goes through Convert.ToInt32 even though appSettings.RefreshInterval is probably already an int, so the call converts nothing. The connection-string lookup by Alias builds a ConnectionStringSettings that is never read before it returns appConnection.ConnectionString(). I drop both. I keep the Convert.ToBoolean calls for DebugMode and DevelopmentMode, because those read text and map null to false.

The same cleanup applies in other services. I remove the unused tableCount counter and the unused results of ExecuteNonQuery, and I rename SPService to spreadsheetService. In the logging message, response.ErrorMessage.ToString() would throw if ErrorMessage were null, while plain concatenation just adds nothing. Behaviour must stay the same, so I need to confirm the RefreshInterval type before assigning it directly. A test should check that RefreshInterval and the alias lookup return the same values as before.